The test parameter builder no longer builds after the shared column-type naming and the reference-data model were reworked. Column types now use upper-case SQL-style names, and reference data is meant to be copied with changes rather than cloned and then mutated. The builder should follow these conventions and keep its results the same: the same column-type mapping and the same Between references.

When both ends of a range resolve to table references, the builder makes a Between reference. Right now it calls data.Clone() and then sets Type, Start and End one at a time on the copy. ReferenceData is probably now a record or another type that supports `with`, so I will write it as one non-destructive `data with { … }`. That is shorter and never touches the incoming data. I still need to check whether the old Clone copied anything deeply. A `with` copy is shallow, so any shared nested state would behave differently.

The SQL DataType-to-ColumnType switch points at members that are being renamed. Each one maps directly to a new name: Number becomes DECIMAL, DateTime becomes DATETIME, Bit becomes BIT, String becomes VARCHAR and HierarchyId becomes HIERARCHYID. The grouping of DataType values does not change, and the fallback stays null. This is only a rename. Integer and money types landing on DECIMAL is the same bucket as before, under a new name. Other code in the project is also moving from NumericLiteral.Create to FromValue, so I should search for any other places that use the old names. A test should check one representative DataType from each group, plus HierarchyId and an unmapped type returning null. It should also check that the Between case sets Type, Start and End correctly and leaves the original data unchanged.